The `currentBattleScene` accessor on the dungeon/copy data returns the live current copy info (`curCopyInfo`). Code reading it is meant to get the saved copy info (`savedInfo`), so it gets the wrong data whenever the two differ. It should report the saved battle scene instead.

Right now `currentBattleScene` sits among the aliases for `curCopyInfo`, next to `curInfo`, so it returns the same object as `curInfo`. The aliases for `savedInfo` are `niFbInfo` and an oddly named property, `ࠂ`, whose purpose is unclear. The saved copy is probably what should be read when a battle is re-entered or resolved. Whenever `curCopyInfo` has moved on, `currentBattleScene` hands back the wrong copy.

I'll move the property so it returns `savedInfo`, grouped with the other saved-info aliases. I won't patch individual callers to read `savedInfo` directly, because existing users of the name should keep working. Callers that actually wanted the live copy need to switch to `curInfo`, so every reader of `currentBattleScene` still needs a look. Alongside this, FBStruct drops its `mus` alias for `mapId`, so any use of `mus` has to read `mapId` instead.

A test should set `curCopyInfo` and `savedInfo` to different objects and check that `currentBattleScene` returns the saved one and `curInfo` the current one.